In the ingredient editor, the Del button asks for confirmation and then says "done", but it never removes the ingredient from the server database. It actually inserts another copy, so the shared ingredient table fills with duplicates. Confirming Del should delete that ingredient's row.

The editor's DeleteDBButton_Click asks Yes/No and, on Yes, calls MyIngredient.InsertIntoDatabase() and then shows LocalizedLabels.DoneDotCaps. The Ingredient class has no way to remove its own row. Its insert method's summary says it creates a row on every call without checking DBID, so each "delete" adds a duplicate. I'll give Ingredient an internal DeleteFromDatabase next to the existing database methods. It will open a MySqlConnection on Form1.ConnString and run a parameterised DELETE on ICIngredientID using DBID, following the pattern of the code around it. After deleting, I set DBID to -1 so the object no longer claims a database row, and a later save inserts a fresh one. Then the button handler calls this method instead of the insert.

A test should save a Milk ingredient and then invoke the Del handler. It should answer both message boxes, check that two boxes appeared, and check that selecting by the id now returns null. I am not handling a DBID of -1 specially, because the DELETE then matches no row. Whether a database error should show a message here still needs a look.